Two things are wrong. An exported snippet file starts with a UTF-8 byte-order mark, so an exported shell script beginning with "#!/bin/sh" no longer runs as a script. Exported files should hold exactly the snippet's code as UTF-8. Also, in the preferences, choosing a new default highlight should clear the old default by itself, as there is only one default.

The exporter calls File.WriteAllText with Encoding.UTF8, and that encoding writes a preamble, so every exported file starts with a BOM. Passing an encoding built with the BOM turned off is the smallest fix. Null SourceCode still becomes an empty file. The test writes "#!/bin/sh\necho é" to a temp file and compares the bytes read back with Encoding.UTF8.GetBytes of the same string. GetBytes adds no preamble, so any BOM fails the test, and the é checks that non-ASCII text really is UTF-8. The temp file is deleted in a finally block, and the test file needs System.IO and System.Text.

The existing preferences test sets oldDefault.IsDefault to false by hand, which hides the fact that nothing enforces a single default. Once PreferencesHighlightItem raises change notifications and the view model clears the other items, the test should set only the new default and then assert that the old one is already false. I do this in the view model, not at save time, so the checkboxes update at once. The save and queue assertions after it stay as they are.